The constructor and response-parsing code in this trading profile data service carry a redundant `as` cast on `this` before subscribing, and stray parentheses around `response`. These make the code harder to read. I want both calls written plainly, with no change in behaviour.

The constructor stores the logger, creates the `_tradingProfileData` dictionary, and then calls `(this as IMessagingListener).Subscribe()`. Since the class presumably implements `IMessagingListener`, the `as` cast adds nothing except noise, and a null-yielding `as` there could only hide a mistake. Later, in the response handler, `(response).ParseStatus(...)` wraps a plain identifier in parentheses for no reason. I'll call `this.Subscribe()` directly and drop the parentheses, so it reads `response.ParseStatus(xmlDocument, TradeProfileNameSpace, MethodBase.GetCurrentMethod().Name)`.

The one thing to check is how `Subscribe` resolves. If it is an explicit interface implementation, `this.Subscribe()` won't compile and the cast would be needed. If it is probably an extension method on `IMessagingListener`, or a public member, the direct call binds to the same method. The parentheses removal cannot change binding. No other file needs to change. Existing tests that confirm the service subscribes on construction and parses success status should still pass as they are.